If registering our item stats with LookingGlass throws, for example when its item table is not ready, the exception escapes and disrupts plugin startup. The failure should be logged as an error and not rethrown, and equipment stats should still register.

Registration with LookingGlass probably runs with nothing around it to catch an exception. A LookingGlass that is missing or out of step, such as one whose item table is null, then throws a NullReferenceException during startup, and the error escapes instead of being reported. I want each failure contained. I will catch the exception, log it at error level with the text "Failed to register LookingGlass item stats:" followed by the exception, and not rethrow. The equipment registration should be kept apart from the item part, so a broken item table does not take equipment stats down with it. One wide catch around everything would stop the crash, but equipment would then be lost for no reason.

For the test, the harness's Start accepts itemTable: false, which should reproduce the null table. I redirect Console.Error and restore it in a finally block. The test asserts that the captured log contains the full error line with the source prefix and the NullReferenceException type. It also asserts that allEquipmentDefinitions has one entry for every entry in Content.Items.equipmentDefs.